The PSA import message still types its `type` attribute as `CVModelsMsg.PSAType`. The enums being consolidated, PSAType among them, now live in the `DraveMex` namespace. This message should use the same enum as the other PSA messages so values flow between them without mismatched types.

Right now this class holds its `type` in a private `typeField` of `CVModelsMsg.PSAType`. It exposes it through the public `type` property, which carries `XmlAttribute` and `ProtoMember(3575610u)`. In `setFieldValue`, field id 3575610 unboxes `fieldValue` as `CVModelsMsg.PSAType`. The sibling PSA classes that go along with this one (the discovered-company message, the one with the PSA url, and the class with `psaType`) move to `DraveMex.PSAType`, as do other enums such as ServerOrServerGroupTypes and FailoverGroupHypervisorType. If this class stays on the old type, the unbox in `setFieldValue` probably throws when callers pass a boxed `DraveMex.PSAType`. The comment there already notes that unboxing fails for anything but a boxed PSAType.

I retype the backing field, the property and the cast to `DraveMex.PSAType`, matching the fully qualified form the file already uses. A `using` alias, as some other files take, would be an alternative, but it isn't needed. The proto id and XML attribute stay as they are, so the wire format shouldn't change. Callers that assign `CVModelsMsg.PSAType` to this property still need a look. A test should set field 3575610 with a boxed `DraveMex.PSAType` and confirm `type` reads back with its specified flag set.